On displays scaled above 100%, modal dialogs that centre themselves over the main window's page area land in the wrong place and can drift off toward the bottom-right. The page-area rectangle the main window reports to overlay dialogs should be correct at any DPI.

MainWindow, as IModalOverlayHost, reports the page area by calling PageHost.PointToScreen on the origin. It then builds a Rect from that point together with PageHost.ActualWidth and ActualHeight. PointToScreen returns physical device pixels. ActualWidth and ActualHeight, and the Left/Top a WPF window uses to place itself, are device-independent units. At 100% scaling the two agree. At higher scaling the top-left is too large by the scale factor, so the rectangle mixes units and the dialog is placed too far right and down.

The fix is to convert the screen point back to DIPs using the TransformFromDevice matrix from this window's PresentationSource CompositionTarget. The size is already in DIPs and needs no change. If the window has no presentation source yet, I fall back to Matrix.Identity, which keeps today's behaviour rather than failing. That needs a System.Windows.Media using. A test would check that at a 150% scale the returned Left/Top equal the device coordinates divided by 1.5.